The adventure map menu and its mission nodes no longer build against the current UI framework. They depend on an asset field and old singletons that are gone. The map should compile again, wire its buttons, and nodes should keep animating and unlocking chest loot.

Today the map menu's teardown nulls `assetBase`. `RegisterEventListeners` wires the clipboard and other buttons only when `assetMc is Sprite`. Both names probably no longer resolve on the base class, which leaves the map menu's root content as `mc_content`. So I point the null-out and the Sprite check at `mc_content`. The rule stays the same: buttons are wired only when the content is a Sprite, and a missing button is skipped.

On the node side, `assetBase` was never the node's own field. I give the node a private `MovieClip` taken from `mc_discAnimationHolder` in Init, and keep the existing early return when it is null. I rename the `GoToAnd*` calls to `GotoAnd*`. The tween fields become `Tween` rather than `ITween`. Chest unlocks go through `Root.Profile.AcquireHero`, and the awards push is dropped. `Show` calls a `RefreshDisplay` that plays "active" only for the current mission. Tests should cover the no-asset node, the Sprite-only wiring, and the chest open flow.